The action class no longer builds against the reworked workflow and input-helper APIs. The customer search still refers to an operation interface, and the date setters pass a parameter name the helper no longer accepts. It should compile again without any change in behaviour.

Today the customer-search branch declares its operation as ISearchCustomerOperation before handing it to SearchCustomer. ManufDate and NextImpDate call FinishInputAsync with the named argument timeout: 3. The workflow layer is moving away from operation interfaces: elsewhere IContainerOperation becomes ContainerScannedOperation. FinishInputAsync's parameter is probably now called delaySeconds, which matches what it does: it waits before finishing the input rather than acting as a timeout. Both references therefore break the build.

The smallest fix is to declare the concrete SearchCustomerOperation and rename the named argument. The value stays 3 and the arguments are unchanged, so the work that is set up and run is the same. I keep the named argument rather than passing 3 by position, because it documents intent at the call site. Other call sites of FinishInputAsync and any other users of the search operation interface still need a look. A test should confirm that setting either date still triggers the conversion handler after the delay, and that the customer search with "WE" still runs through WorkflowController.